When the smart cursor is shown and the player drags past the dead zone, the cursor does not follow the finger. Only a unit direction goes out instead of a position. The cursor should move from where it is by the distance dragged, so touch control feels direct.

Right now the analog path in SmartCursor adds each frame's move to analogPosition, with x scaled by smartController.screenProportionDiv. Once the squared length passes ANALOG_RADIUS2, it calls EventSetPosition with analogPosition.normalized and then resets the accumulator. Listeners get a length-one direction, which is not a place on screen, so any listener that treats the value as a position puts the cursor in the wrong spot. I want the accumulated distance added to the cursor's position, the new position sent out, and the accumulator still cleared by _ResetAnalog so the next step starts fresh. Sending the raw distance would not work either, because listeners expect an absolute position, so the cursor's own position has to carry the total.

The test needs a known starting point. I call SmartCursor.Reset after ShowCursor, which probably puts the cursor at the centre, 0.5 on both axes. The first 36-pixel move should still send nothing. The second move brings the total to 72 pixels along x, which should put x at 0.5 plus 72 over Screen.height times screenProportionDiv, with y staying at 0.5.